The end-screen test, which checks that the interstitial ad shows exactly once, can fail or pass depending on what ran before it. The engine's call log is probably shared and not emptied between tests, so earlier ad calls can be counted. The steps that win level 3 in one shot are also copied into two tests. The check should depend only on its own run, and the level-3 steps should live in one place.

In EndScreensOfferTheirWaysOnAndShowTheInterstitialOnce I play level 1, step through several frames and then assert with Assert.Single that Engine.log holds exactly one "AdsManager.ShowUnityInterstitial". Nothing in the test resets Engine.log first. If the log is static and other tests also trigger the interstitial, which I still need to check, the count depends on which tests ran earlier in the same process. So the test opens with Engine.log.Clear(). That is simpler than counting the entries before and after, and it keeps the assertion as written. Other tests that read Engine.log may need the same reset, and that needs a look too.

The sequence "play 1 3", "tap 1170 60", three pots of ball_3 to ball_5 and then Next() appears word for word in two tests. I move it into a small static helper next to Next(), with a comment saying that level 3 is won with its first shot, and both tests call it. Their behaviour stays the same. The existing assertions still pin it down: PlayerPrefs "4" becomes 1, timeScale is 0, the pass texture is drawn, and after tapping the next button the level number is 4 and level4(Clone) exists. The interstitial assertion should now hold no matter what order the tests run in.